When a state's Terminate coroutine throws, or any coroutine it nests throws, the state machine can stay busy and stop changing states. The exception should be logged, that run should end, and the machine should carry on.

SafeExecute only guards MoveNext on the routine it is given. When that routine yields another IEnumerator, the wrapper passes it on to Unity, and Unity runs it as a nested coroutine outside the try. An exception there skips the logging and probably kills the whole chain, so the state machine's m_busy is never cleared. I want SafeExecute to step nested enumerators itself. It keeps a stack of enumerators and advances the top one inside the try. When that one is done, it pops it and resumes the parent in the same step. It passes anything that is not an IEnumerator, such as WaitForSeconds, up to Unity unchanged. Any exception logs and ends the whole run, and the outer routines are not resumed.

One edge case: CustomYieldInstruction implements IEnumerator, so it will probably be flattened and polled through MoveNext. A Coroutine from StartCoroutine is not an IEnumerator, so errors in it are still not caught. In the state machine, TerminateState must be wrapped with SafeExecute. Enter moves onto the state itself, so the machine no longer waits for it and m_busy is cleared first. Tests should cover an exception two levels deep being logged with the caller continuing, plain yields passing through, and a finished child resuming its parent.